Three problems in the game server's network handlers need fixing. When a client disconnects, its avatar is always treated as being in the default open field, even if it was in another field. The movement and action handlers act on any avatar GUID a peer sends, so a client can drive avatars it does not own. Serializing game pawns fails when a pawn is not an avatar. The server should use the field the avatar is actually in and accept moves only for avatars the sender controls.

In the disconnect handler, `defaultField` is always `FieldServerRoot.DefaultOpenField`. Any cleanup done through it therefore runs against the wrong field when the avatar was elsewhere. I want to prefer `avatar.CurrentField` and fall back to the default open field when there is no avatar or it has no current field. The existing `if (avatar && defaultField)` guard still covers the case where both are missing. The two input handlers read `avatarGuid` and resolve `notiAvatar`, but nothing ties that avatar to the sending peer. My fix is to look up the owning user with `ToUser(peer)` and return early unless `notiAvatar` is the peer's own `avatar` or the GUID matches one of `owner.NetData.GuardAvatarIDs[0]` or `[1]`. That matches the ownership model suggested elsewhere: a player plus up to two guards. A broader per-pawn owner lookup would need data I can't confirm exists. Two edge cases still need a look: that `ToUser(peer)` is never null in these paths, and that `GuardAvatarIDs` always has two entries.

In the pawn serialization loop, `pawn as JAvatar` can produce null. The code then dereferences `avator` before the later null check it already has. So I'll guard the position and rotation copies on `avator != null`. Non-avatar pawns then serialize with their existing NetData.

Tests should cover three things. A disconnect in a non-default field should resolve that field. A move or action packet for someone else's avatar should be ignored, while packets for one's own avatar or guards are still applied. A field holding a non-avatar pawn should serialize without throwing.